The command execution state machine still uses the old names for message statuses, command results and error codes. The command classes, firmware manager and configuration manager now use the consolidated names, such as ACK_OK, UNABLE_READ, Success and CommunicationFailed. This file needs to use the same vocabulary so it builds and maps each device reply to the right result.

Separately, a reply with a bad CRC is not actually retried. The retry only listens again and never resends the request, so it waits for a reply the device will not send. A CRC failure should resend the same request bytes, up to the existing limit.

Right now the status switch in the state machine handles names like GenericIndexData, NAK_UNSPECIFIED, NAK_READONLY, Continue and Timeout. It finishes commands with CmdResult.OK or CommunicationFailure and error codes like NoError, Unexpected and Stall. The command base class now sets _currentCmdMsgStatus to values such as ACK_OK, UNABLE_READ, WRITE_FAILED, DATA_OUT_BOUNDS and WRONG_NO_BYTES. The configuration and firmware managers switch on CmdResult.Error, Timeout, CommunicationFailed and Busy. If I leave this file on the old names, it either stops compiling or routes the statuses that commands really produce to the wrong place. So I rename every case and every CommandFinished argument to match.

The mapping keeps its shape. Idle and ACK_OK finish with Success and OK_ERR_CODE. UNABLE_READ finishes as Incomplete. UNSUPPORTED_OBJECT, WRITE_FAILED, UNSUPPORTED_INDEX, NOT_AUTHENTICATED, WRONG_NO_BYTES, UNSUPPORTED_FUNCTION and DATA_OUT_BOUNDS finish as Error with their matching codes. TIMEOUT goes back to ReadyToSend with the retransmit flag, STALL goes back to Listening, and SEND_ACK goes to Acknowledge. The firmware manager catches ErrorCode.UNSUPPORTED_INDEX to spot a traditional UIB, so the UNSUPPORTED_INDEX status has to produce exactly that code. The write failure path changes too: a CommunicationFailedException finishes as CommunicationFailed and is rethrown, while any other exception finishes as Error with UNKNOWN_ERROR. The stall limit finishes with TOO_MANY_STALL.

The CRC retry is the real fix. After a successful read, the listening branch sets LastState to Listening right after finishing the command with the raw read result. When MessageReceived then throws InvalidCRCException, the handler sets cmdState to LastState. That only means "read again", and the device has already answered and will not answer again. I drop that assignment, so LastState probably still holds the state that sent the request, and the retry builds and sends the request again. I update the comment beside the retry to say so.

One alternative is a separate resend flag like boolRetransmit. But going back through the sending state already rebuilds the message, and the command base class's CreateMessage now leaves _currentRequestData alone when it is null or already equals the framed packet. So a resend reuses the framed bytes without wrapping them a second time. That guard is what makes it correct to go back through the send path. Without it, a retry would double-frame the payload. I still need to check where LastState is assigned in the sending states, to make sure it really names the sender when a CRC error arrives.

Edge cases: the two exception branches after the read still set LastState to Listening. After an Acknowledge, a read failure still counts as Success with OK_ERR_CODE, and any data received after an acknowledge is still treated as ACK_OK without calling MessageReceived. The CRC counter allows retries while iCRCAttempt is below 3, so the fourth consecutive failure is thrown. Only consecutive STALL replies add to iStallCount.

Tests should cover each status mapping to its CmdResult and ErrorCode, including UNSUPPORTED_INDEX producing ErrorCode.UNSUPPORTED_INDEX. They should check that a single CRC failure followed by a good reply writes the request twice with identical framed bytes, and that four consecutive CRC failures throw. They should check that a read failure after an acknowledge finishes as Success, that a CommunicationFailedException on write finishes as CommunicationFailed and is rethrown, and that enough STALL replies in a row finish with Timeout and TOO_MANY_STALL.